The button enum in XControl has renamed its members to btnThem, btnThoat and so on. This report form still switches on the old names Them and Thoat, so it no longer builds. The "Xem" (run report) and close buttons need to keep working against the renamed members.

The click handler reads sender.xBtnClicked into a local of type XControl.v_xBtnClicked. It switches on Them, which runs the report and loads bc.Cthanghoas into gridTH and bc.Pshanghoas into gridCT. It switches on Thoat, which disposes and closes the form. The enum members now carry a btn prefix, so those two case labels point at members that no longer exist. The fix is a direct rename to btnThem and btnThoat, keeping the qualified XControl.v_xBtnClicked form this file already uses. The bodies stay as they are, including the comment that the Them button is captioned "Xem" here. Other forms are being moved to the same names, and in some of them the button-state and save enums change as well. This form sets neither, so nothing else here has to change.

The switch has no default branch. Any other button, such as btnSua or btnLuu, still falls through with no action, as before. To verify, I'd build the form, then check that clicking "Xem" refills both grids for the chosen range and that the exit button closes the form. Any remaining uses of the old names elsewhere in the project probably still need a search.